The exported Pokémon variant JSON reports wrong level progress for any species that does not use the default experience curve. Experience to next level and the level-up percentage are computed as if every species levelled the same way, so the values disagree with the level shown. The personal-info JSON also does not expose each species' growth rate. Two more fields are unreliable. ContextVersion should report the newest game in the entity's context; for a Gen 9 Pokémon that is Violet. DynamicChecksum should change whenever any value of the Pokémon changes, but editing a field such as Tera type can leave it unchanged.

Today `ImmutablePKM.ExpToLevelUp` and `LevelUpPercent` call `Experience.GetEXP` with only a level. That uses one fixed curve, while `Level` comes from `pkm.CurrentLevel`, which probably accounts for the species' growth. For a Medium Slow species with 1100 EXP the entity sits at level 12, but the progress numbers are worked out on a different table, so the bar and the remainder make no sense. The fix is to read `pkm.PersonalInfo.EXPGrowth` through one `Growth` property and pass it to every `GetEXP` call. That keeps level, remainder and percentage on the same curve. On the Medium Slow curve, level 12 starts at 973 and level 13 at 1261, which gives 161 to go and 127/288 done. Level 100 still short-circuits to 0 and 1. The frontend may want to show growth too, so the `RouteJsonContext` writer for PersonalInfo also needs to emit `EXPGrowth`.

`ContextVersion` currently returns `pkm.MaxGameID`. That is probably not what callers want, which is the newest game sharing the entity's context. For a Gen 9 Pokémon I expect VL. Rather than keep a hand-written map, I take the last `GameVersion` whose `GetContext()` equals `pkm.Context`. This relies on enum numeric values putting newer games later. Aggregate or placeholder enum members that might map to a context still need a look. `LastOrDefault` covers a context with no match.

`DynamicChecksum` hashes the PKM serialized through `RouteJsonContext` with `typeof(PKM)`. With the context's own options, that goes to `Create_PKM`, a hand-written fast-path handler. The handler only writes some of the properties, so an edit to a field it skips, like `TeraType`, does not change the hash. I could add the missing fields to the handler, but the checksum would break again each time a property is left out. Serializing with `JsonSerializerOptions.Default` instead uses reflection over every public property, which matches the documented meaning. I should make sure reflection over PKM does not throw or loop on any property. I also need to update the context comment, because PKM no longer has only a fast-path handler for its own options.

The test should give the fixture a non-default `EXPGrowth` so the growth-aware numbers are checked, not just happen to match the default curve. It should assert ContextVersion equals VL for the SL Gen 9 fixture. For the checksum, I hash once after bumping EXP and again after changing `TeraType` alone. Each hash must differ from the one before it, which proves fields outside the fast path now count.

While I'm in this test, I'll also pin `HiddenPowerPower` at 60. I'll check `IsShiny` is false for the main fixture, for the Gen 2 egg, and for a Gen 3 Emerald entity with PID 10, so those values don't drift unnoticed.